FrmBill's file carries using directives for namespaces it never uses, such as AutoPrints, DataTypes, Locators, Accountings, Helpers and the Xtra.SchemaObjectAssistant family. This clutter hides the form's real dependencies and ties it to assemblies it does not need. Clean up the imports without changing behaviour.

The FrmBill header imports namespaces that nothing in the file appears to reference: Dalratra.Classes.AutoPrints, DataTypes and Locators, Forms.DataEntry.Accountings, Forms.Helpers, and Xtra.SchemaObjectAssistant with its Accountings and Warehouses sub-namespaces. The same cleanup is under way across other forms. Where a simple name needs a definite target, those files qualify the name or add an alias such as Database = Dalratra.Classes.Database. In FrmStudents the references move from Dalratra.Forms.DataEntry.DataAccessingType to Dalratra.DataAccessingType, so some types are probably being moved or resolved differently in the same sweep.

I am removing only the directives and leaving the class body alone. The thing to watch is any type or extension method that silently resolves through one of these namespaces, which I still need to check. Extension methods matter most, because they fail to bind without an obvious type name to search for. The check is that the project still compiles with no new ambiguity errors and that FrmBill behaves exactly as it did before.